The box managers in the mini-games have a helper named `GetRandomCover`, but it picks nothing at random: it returns the cover image at the given index. Several locals are also named `temp`. Readers could wrongly assume covers are shuffled. Rename these so the names say what they hold, with no change in behaviour.

In PicksBoxMgr, `GetRandomCover(int i)` simply returns `m_GameInfo.CovertImgList[i]`, so each box gets the cover at its own index. The name suggests shuffling and could lead someone to expect varied layouts or to add a second shuffle. SelectBoxMgr, MutliMgr and SeleceSameMgr each have an identical private copy, and a comment in MutliMgr names it in its note about `CovertImgList` needing as many entries as `ContentInfo`. I'll rename it to `GetCoverImgName` everywhere, comment included. While here, the `Vector2 temp` in `CreateBox`, which holds the box's position from `ContentInfo[index]`, becomes `info`.

I'm leaving the duplicated helpers as they are. Moving them into a shared base is a separate piece of work. Each helper is private, so each rename stays inside its own class. Behaviour is unchanged, including the out-of-range exception when `CovertImgList` is shorter than `ContentInfo`. A check only needs to show that every class builds and that each box still gets the cover at its own index.